The indicator library no longer builds against the current shared enumerations. Periodicity, market-breadth indicator, market-breadth exchange and symbol-type members are still referenced by their old names. The partial class also declares the missing-value floor constant in more than one of its files. The library should compile cleanly against the current enumeration names, with one definition of the floor value. Behaviour must not change: weekly-only segment indexing, the market-breadth symbol strings and exchange prefixes, and the index data-provider lookup should all work exactly as before. Every indicator that depends on them is blocked until then.

In this part of CIndicatorLib, GetIndexInSegment throws an ApplicationException unless nAlignPeriod is weekly. It tests this with enuPeriodicity.PERIOD_W. The market-breadth routine maps an enuMarketBreadthIndicator value to a symbol suffix such as "50.N" or "PCRT.N". For the volatility case it picks VIX, VXO, VXN or VXD from the exchange value. It then builds a "$", "$NY", "$NQ" or "$AX" prefix and asks oDP.GetDPEx for an index series at oDP's periodicity and compression. All of this uses member names like NEW_HIGHS_50, CBOE_VOLATILITY_INDEX, US_INDEX and enuSymbolType.INDEX. The shared enumerations now use the enu-prefixed scheme (enuPeriodWeekly, enuAbove50MA, enuGlobal, enuSymbolTypeIndex, and so on), so these references no longer resolve.

There is also a duplicate constant. This file declares a private FLT_FLOOR, and another file of the same partial class declares it again with a differently written literal. VB probably rejects two members with the same name in one class. The two literals also appear to round to the same Single anyway. I want a single definition, and I will remove the local one here and in the sibling file. Its comment says CleanData and GetCloseArrays compare against it by exact equality, so I still need to check that a shared FLT_FLOOR exists elsewhere, probably on the base class. It must have exactly the same value, or those equality tests would quietly stop matching.

Renaming is the right fix, rather than adding aliases or keeping the old names in the enums. The other files changing alongside already move to the new names: enuPeriodDaily, enuPeriodMinutes, enuSymbolTypeStock, enuTermShort and others. Keeping two vocabularies would only spread the inconsistency.

The mapping needs care because the new names are not literal translations. MOMENTUM becomes enuMcClellanOscillator but must still yield "MO.N". MCCLELLAN_OSCILLATOR becomes enuMcClellanSummationIndex and must still yield "MI.N". ADVANCED_RATIO becomes enuTRIN and keeps "AR.N". PRICE_BREADTH becomes enuBullishPercentIndex and keeps "BP.N". Every suffix string stays as it is.

The volatility branch has no dedicated exchange values any more, so I reuse the exchange members: enuGlobal for VIX, enuAMEX for VXO, enuNASDAQ for VXN and enuNYSE for VXD. Anything else still returns False. After choosing the symbol, the old code set nExchange to CBOE_VOLATILITY, which fell through to Case Else and gave a bare "$" prefix. Setting it to enuGlobal gives the same "$" prefix. I also have to check how callers currently pass the VIX source. Code that sent the old VIX, VXO, VNX or VXD values now needs the matching exchange member, or it gets a different index or False. The exchange prefixes for the ordinary indicators keep their current strings.

The tests should pin the behaviour down. GetIndexInSegment should throw for anything other than weekly and work for weekly. Each breadth indicator should produce the same symbol string as before, and each exchange the same prefix. The four volatility sources should yield "$VIX.N", "$VXO.N", "$VXN.N" and "$VXD.N". An unsupported volatility source or indicator should return False. The GetDPEx call should still request an index symbol type at oDP.Periodicity and oDP.Compression. I also want a check that the floor value used by the cleaning code still equals the most negative finite Single.